The distance getters (Kilometers, Feet, Yards, Miles, NauticalMiles) and the degrees-minutes-seconds conversion are cluttered with explicit double casts that add nothing, which makes simple arithmetic hard to read. Please tidy them so the formulas read plainly, without changing any result the class returns.

Each unit getter currently writes (double)_Meters before multiplying by its per-metre factor. The Feet, Yards, Miles and NauticalMiles setters assign value / factor straight to _Meters with no cast, so _Meters is probably already a double and the cast is a no-op. Even if it were an integer type, multiplying by a double factor would promote it anyway, so dropping the cast cannot change the value returned. The DMS parsing code has the same noise: it casts each dblCoords element and the whole sum to double. I'll reduce that to dblCoords[0] + dblCoords[1] / 60 + dblCoords[2] / 3600, leaving the iSign step as it is.

The one real risk is integer division. That sum only stays floating point if dblCoords holds doubles. The name suggests it does, but I still need to check the declaration, because an int array would silently truncate the minutes and seconds. Tests should pin the existing outputs: the 12, 20, 44 example from the comment still gives about 12.3456, and each distance getter returns the same value for a known metre count.